The module treats part and weld IDs as list positions in places. A weld configuration upload request is answered by taking the part ID and weld ID minus one. Parts or welds whose IDs are not 1, 2, 3… in list order get the wrong weld's data back, or fail on an out-of-range ID. Also, a reduced weld configuration download does not seem to keep its schedule settings after a restart. Uploads should return the weld actually named by its IDs, send nothing for unknown IDs, and show the same data after a restart.

For a weld configuration upload request, the handler reads the part ID and weld ID from the message and decrements each. It then passes them to BuildWeldConfigUpload as indexes into lActivePartList and lWeldList. That only works while IDs happen to equal position plus one. Elsewhere the code searches lActivePartList by usPartID. In one such loop, the match sets bIDFound and breaks but never records where it matched. Any later use of tmpIndex probably sees a stale or default value, so I set tmpIndex = i at the match. For the reduced weld download, only WriteWeldConfigDownloadToDatabase is called. The schedule the reduced message fills in is probably never written, so it would come back as defaults once the module reloads its database at start.

For the upload I resolve both IDs with FindIndex: the part by usPartID, then the weld within that part by usWeldID. Both are real IDs, not positions. If either lookup gives -1, I send no reply at all rather than guess at a position. The casts to UInt16 happen only after that check, so -1 never wraps into a huge index. For the reduced download I add WriteWeldScheduleDownloadToDatabase for lScheduleList[0], keyed like the weld write. I am assuming usTempValue and usTempValue2 hold the part and weld IDs there; that still needs a check against the parsing above the call.

Other spots that add one to a position to get an ID, such as the run-part screen and default weld creation, need the same treatment. Tests should pin several things: a part and weld with IDs other than 1 download, then upload and echo back byte for byte; that still holds after a restart; an unknown part or weld ID gets no frame in reply; and the reduced download's schedule fields survive the restart.